The report view models and their neighbouring view model files import many namespaces they never use. This clutters the headers, hides real dependencies, and keeps unrelated assemblies coupled to these files. The unused using directives should be gone across the project, with no change in behaviour.

In this report view model file, a few using directives appear to be unused: MOT.ViewModel.Gui.Command at file level, plus EvveTra.Communication.Datatypes.Material, EvveTra.Communication.Datatypes.Vas and EvveTra.ViewModel.Gui.Command inside the LordaTia.ViewModel.Report namespace block. Nothing in the class seems to depend on them, so they only add noise. The same pattern runs through the sibling report, task, main menu, offer and cash book view models. I am removing only directives that nothing resolves through and leaving the rest as they are, rather than consolidating or sorting the usings.

The main risk is that a type or extension method is found only through one of these namespaces. If so, the build fails or, worse, overload resolution quietly picks a different method. Conditional blocks such as NETFX_CORE need care because the compiler checks only the active branch. There is nothing to unit-test here. The check is that every target configuration still compiles with no new warnings and the existing report tests still pass.